The bomb explosion effect grabs a background region of the wrong size: a hard-coded width, with the bomb width used as the height. On top of that, the background bitmap cloned for every frame is never released. Repeated explosions can blend against a mis-sized region and leak GDI+ memory. The effect should use the bomb's real dimensions and free the per-frame bitmaps.

In the bomb drawing routine, each frame clones `objBombEff[FrameIndex]` and then clones a patch of `SurfaceImage` at (x, y) as `bmpBackground`. That patch is built as a Rectangle of width 62 and height BombWidth. So the width is a literal, and the height takes the width constant. If the effect is not square, or not 62 wide, the background is cropped wrongly before `BlendImages` lightens it onto the effect with the effect image's own width and height. I'll build the rectangle from BombWidth and BombHeight instead, so the background matches the bomb's dimensions. Whether BombHeight needs to be defined, or already exists, still needs a check.

The finally block disposes only `bmpBombEff`. `bmpBackground` is created every frame and left for the finalizer, which is a steady GDI+ leak during animation. I'll dispose it in the same finally block. It is assigned before the blend, so it is never null there, but it is worth confirming that nothing after the blend keeps a reference to it. This matches the wider cleanup elsewhere, where temporary Images, brushes and Graphics objects are now disposed after use. A test should check that the cloned background has the bomb's width and height, and that drawing many frames doesn't grow the handle count.